UnitFormatSettings.ToNumberString drops the minus sign for values between -1 and 0, so -0.7 prints as a positive number. It also always adds a decimal point, even when no trailing digits are configured. Negative fractions should keep their sign, and zero trailing digits should give a bare integer.

Right now ToNumberString rounds the number and then joins ToLeadingNumbersString, a '.', and ToTrailingNumbersString. ToLeadingNumbersString casts to long, which truncates toward zero. For -1.7 the leading part still carries the minus sign. For -0.7 it becomes 0, and the sign is lost because nothing puts it back; the comment there already says so. The fix belongs in ToNumberString, not in the cast: when the rounded number is below 0 and above -1, prefix a "-". Beyond -1 the long formatting already carries the sign, so prefixing there would print it twice. I also add the '.' and the fraction only when TrailingDigits is greater than 0, and I update the comment on ToLeadingNumbersString to match.

In the existing UnitFormatSettings(3, 2) test, I pin "-000.70" for -0.7 and "-001.70" for -1.7, so the case below -1 does not pick up a second sign. After the setters clamp to 1 leading and 0 trailing digits, I pin "7" for 7.256.